The mail panel has tabs only for dialogs, reports and system messages. A player has no way to see the contacts list there, or to open a contact, edit the comment on them, message them or delete them. The mail panel should get a fourth tab for contacts.

Right now MailPanel's constructor adds three tabs to _tabs: private dialogs, reports and system mail. Each one is a MailContent built with a reference to the tabs. Back first closes a mail opened inside the selected tab, and only then closes the panel. Contacts come from the server state but have no place in this UI. The natural place is one more tab in the same Tabs control, so it sits next to the mail tabs and follows the same Back flow. A separate panel would be the other option, but it would add a route and its own navigation.

I'll add a ContactsContent to _tabs with a contact icon and a localized "Contacts" label. That needs TabButtonIcons.Contact, Language.Mail_Dialog.Tab_Contacts and the content class itself. The test should click the fourth tab button and see the contact with its comment. It should then edit the comment through the user card (act.cnu), open the message dialog and come back with Back, and finally delete the contact after confirming (act.cnd), ending with an empty list.